The shop tests skip the real route into a shop. They fetch the shop data and show the shop panel directly by config key, so a broken NPC talk shop option would go unnoticed. The smith purchase test should reach the shop through the smith's talk option, the way a player does.

Today the smith test enters the map with money and then calls OpenShop with the config key "ShopConfig.TieJiangPu_01". OpenShop itself sends GetShopData, stores the sold list and proto on DataManager, and shows ShopPanel. That copies what TalkPanelBase does instead of using it. The NpcShow path, meaning the talk option, its title and its wiring to the right shop, goes untested. I am changing OpenShop to click the named option in the open talk, so it now takes the option title rather than a shop key. Every caller then needs the player standing at an NPC with the talk open.

For the smith I use the AtTheSmith helper, keeping the same give-300-money setup, and pass the title "铁匠铺". The grocer test needs similar setup: story progress past the first talks, a talk to 李掌柜, then "杂货铺". The assertions stay the same: the robe buy prompt appears, and the existing low-money check still applies to the sword.